When a roll is entered for an order product, nothing warns the user if that batch already has an active roll with the same roll number. Duplicate numbers end up among the valid rolls. The data layer needs a way to ask whether an active roll with a given number already exists for an order product and batch, so entry can refuse or flag it.

The rolling DAO already has lookups such as GetOrderProductRollingByRollProduct, which builds a select from order_product_rolling on search criteria. None of them answers a plain yes or no on whether a roll number is taken. A roll number is only meaningful within one order product and one batch, and rolls with status other than 1 are probably removed or void, so they should not block reuse. I'll add a count query filtered on status=1, ORDER_PRODUCT_ID, BATCH_NO and ROLL_NO. It takes an OrderProductRollingInfo because callers already hold one. A count is cheaper and clearer than loading a full row.

OleDb binds parameters by position, not by name. Nearby DAOs are being fixed because their parameter arrays were out of order. So my parameter order has to match the placeholders: order product, then batch, then roll. I'm comparing the ExecuteScalar result to "0", which assumes OleDbHelp returns a string; I need to confirm that. A test should cover four cases: a duplicate active roll returns true, a voided duplicate returns false, and the same roll number in another batch or another product returns false.